The manager that builds each level of the multiplication-law exercise clones its prefabs and expressions with a casting pattern that is no longer needed. Every instantiation of the description, expression, choice and arrow prefabs, and every copy of the current expression used to build the answer expressions, is followed by an explicit `as GameObject` conversion. This adds noise and can trigger redundant-cast warnings. The wanted outcome is that these clones read cleanly, with no change at all to how levels are built, what gets shown, or how answers are checked.

Right now the class instantiates several objects with Instantiate and immediately applies `as GameObject`. That covers m_description from m_descriptionPrefab and m_expression from the child of m_expressionPrefab selected by m_temp. It also covers m_choice, m_arrow, and the several m_tempExpression copies of m_expression built in the answer-preparation branches for levels 0, 1, 2 and the level-3 variants keyed on m_randomLv3[m_currentTest] % 5. The results are used directly afterward: names are assigned, children are found, and objects are destroyed or repositioned.

The cast comes from a time when Instantiate returned a plain Object, so a conversion was required. Unity's generic overload now returns the same type as its argument. m_expression is passed as a GameObject, and the `.gameObject` of a found transform is a GameObject. The prefab fields are probably declared as GameObject too, so Instantiate(m_choicePrefab) yields a GameObject without any help. With that overload, the `as` is a no-op, and IDEs report it as a redundant cast. It also quietly hides what happens if a field is ever of the wrong type, because `as` produces null instead of a compile error.

I considered switching to a direct cast, `(GameObject)Instantiate(...)`, but that keeps the same redundancy. Wrapping instantiation in a helper would add indirection for what is a one-token cleanup. Dropping the cast and relying on generic inference is the idiomatic form, and it moves any type mismatch to compile time.

The edge case worth checking is the type of each prefab field. If m_descriptionPrefab, m_choicePrefab, m_arrowPrefab or m_expressionPrefab were declared as Object or as some component type, removing the cast would either fail to compile or change the inferred return type. I still need to look at their declarations. The calls that read `.gameObject` of a found child and the ones that clone m_expression are unambiguous. I expect the fields to be GameObject, since `m_expressionPrefab.transform` is already accessed, which rules out a plain Object. The assignments target m_description, m_expression, m_choice, m_arrow and m_tempExpression, which are presumably GameObject fields as well, so inference should line up. Runtime behaviour is identical: same clone, same parent (none), same names and positions set afterward.

Nothing else in the file needs to change. The null-on-mismatch behaviour of `as` was never relied upon, since every result is dereferenced immediately. Other managers in the project probably use the same pattern, but that is outside this file and not part of this change.

For verification, the project must compile cleanly, ideally with no new warnings. A run through levels 0 to 3 should still produce objects named Description, Expression, Choice, Arrow and TempExpression with the same children. The level-1 path should still build two temp expressions and add them to m_tempExpressionList. The level-2 and level-3 variants should still place their temp expressions at the same positions and leave them inactive.